On devices whose culture uses a comma as the decimal separator, the location update sends coordinates like "12,5" in the updateLocation query string, so the server gets malformed longitude/latitude. Coordinates should always go out with a dot, whatever the device's regional settings.

In TORTELIOClientWebAPI the updateLocation call builds its URL with a plain interpolated string, so longitude and latitude are formatted with the current culture. Under a culture like de-DE, 12.5 becomes "12,5". The server probably reads that as an invalid number, or splits it wrongly. The cause is only the culture-sensitive formatting of the doubles. The rest of the request, including the apiKey and token headers and the handling of the result, is fine.

I could change CurrentCulture around the call, or format each value by hand with ToString(CultureInfo.InvariantCulture). Wrapping the interpolation in FormattableString.Invariant is smaller and covers both values at once. Url is a string, so the invariant culture leaves it as it is. Other calls in this client that put numbers into URLs probably need the same check. A test against the local ApiListener should set a comma-decimal culture, call the location update with 12.5, and assert that the query parameter arrives as "12.5".